Many skill objects (EvilOldOne and others) carry a private `isRestored` flag and a `PreRestoreState` override whose only job is to set that flag before calling the base. Nothing ever reads the flag. This dead code should go, with save/restore behaving exactly as it does now.

In EvilOldOne, `PreRestoreState` sets `isRestored = true` and then calls `base.PreRestoreState(saveDict)`. Its comment says the flag is set before the base call because the base runs `InitExtraObj` again. The field is private, though, and nothing in the class reads it. So the override does nothing that calling the base directly would not, and the comment suggests a guard that was never written. The same pattern is copied across many skill classes. Some of them qualify the type as `DrareRix.TorritroStateObjectRestore`, which makes no difference here.

Another option is to make `InitExtraObj` or `RestoreState` actually check the flag. That would change restore behaviour, so I'm not doing it here; if re-running init during restore turns out to be a real problem, it needs its own fix. Removing the field and the override together keeps the code compiling and leaves the base `PreRestoreState` in charge. I should still check every `ExtraObjInNet` subclass that copies this pattern. A save/restore round trip for these skills should give the same state as before.